In the floor and roof info builders of the framing forms, the local variable that holds the preview-image prefix ("Floor" in the floor builder, "Roof" in the roof builder) is misspelled as "prexif" everywhere it appears. It makes the code harder to read and search, and it looks careless next to the comments, which talk about prefixing. Please correct the spelling in both places. The behaviour must stay exactly the same: every preview resource name is built as it is today, for example "Nogging" still becomes "FloorNogging" or "RoofNogging".

Right now the floor builder sets a local string to "Floor", and the roof builder sets one to "Roof". Each then puts that string in front of the PreviewResourceImage of twelve items: WallFraming, WindowFraming, DoorFraming, OpeningFraming, the L, T, F and V connections, Ridge, Nogging, Nogging2 and VerticalNogging. In both methods the local is called "prexif". The comments above these blocks already say "prefixed" and "prefix rules", so the name of the variable disagrees with the text around it.

There is no bug here. The cause is a plain typo, probably copied from one method into the other, since the two blocks have the same shape. It matters because someone searching for "prefix" to see how the preview names are built will find the comments but not the variable, and the misspelling makes a reader stop and wonder whether it means something.

I will rename the local to "prefix" in both methods and keep everything else as it is. I considered pulling the twelve assignments into a shared helper that takes the prefix, since the two blocks are nearly identical. That would be a real refactor, though, and it could quietly change which items get prefixed. For example, the Brace preview is left unprefixed on purpose, according to the comments in both methods. I want this change to be only a rename, so the structure, the literal values "Floor" and "Roof", and the order of the assignments all stay the same.

The two locals belong to different methods, so renaming one cannot clash with the other. I only need to be sure nothing else in either method already declares a local called "prefix". The compiler would report that anyway. The rename must also cover every use within each method, twenty-four in total, so that no reference to the old name is left behind. Every remaining "prexif" has to be replaced, because a leftover would be an undeclared identifier and the build would fail. As the variable is local, nothing outside these two methods can depend on its name, and no other file needs to change.

The existing comment in the floor builder warns that running the block twice on the same instance would give names like "FloorFloor…". The rename does not change that in any way, and I am not trying to deal with it here. Behaviour in that case stays exactly as it is.

As for tests, the results must be the same before and after. A useful check is to call the floor and roof builders and confirm that each of the twelve items gets the expected prefixed name, such as "FloorNogging" and "RoofNogging" coming from "Nogging", and that Brace keeps its unprefixed "Bracing" image. If such assertions already exist they should pass without any edits. If they don't, adding them would guard the prefix rules against later refactoring of these two nearly duplicate blocks.